The ValbeTix Word add-in now has a ribbon tab with a formatting group and a Tag2Italic button, but the project carries its own minimal declarations of the Office tools ribbon types, and they lack what the ribbon code needs. Ribbon event arguments, the common control base, and the factory that builds the tab, group and button at run time are missing. Without them the ribbon code cannot compile against those declarations, so the add-in does not build and the button never reaches the user. The add-in should build, and its ribbon should load and respond inside Word.

This file declares the Microsoft.Office.Tools.Ribbon types locally as embedded interop types, each marked with TypeIdentifier so the runtime treats it as the same type as the real VSTO one. It already declares the RibbonUIEventHandler delegate, whose signature takes a RibbonUIEventArgs. The ribbon designer code builds tabPelroVia, grpFormatting and btnTag2Italic through a factory, and the button's click handler takes control event args. So I need local declarations for RibbonControl, RibbonControlEventArgs, RibbonFactory and RibbonUIEventArgs, and probably RibbonUIEventArgs is not yet declared anywhere in the project.

I will keep to the approach the file already follows rather than referencing the full VSTO assembly: ComImport interfaces carrying the real GUIDs and TypeIdentifier. Other files take the same approach: CustomTaskPane, IHostItemProvider and a Word ApplicationFactory are being declared the same way. Type equivalence only works if each GUID and base-interface list matches the real type. So RibbonControl must derive from RibbonComponent, IComponent and IDisposable in that form. The event-args interfaces can stay empty because the code only passes them through. RibbonFactory is an IUnknown-based interface, so its member order matters. I declare CreateRibbonButton, CreateRibbonGroup and CreateRibbonTab. I still need to check that these line up with the slots the real factory exposes, since a mismatch would call the wrong method at run time, not fail to compile.

Other pieces have to agree too. RibbonButton, RibbonGroup and RibbonTab must exist as declared types in this namespace for the factory methods to compile, and the ribbon code that reaches the factory through Globals.Factory needs a look. A test should confirm that the project builds and that, loaded in Word, the tab, group and button appear and a click reaches the handler.